At startup, the screen layout values are never set from the actual screen. These are the share of width a 4:3 frame uses, the scale against a 768-pixel reference height, and whether the interface sits beside the frame. Wider screens then lay out wrongly. Initialization should derive them from the screen.

Right now CData.Initialize only creates the UpsightManager if it is missing and sets enableEditorBreak from Application.isEditor. It never touches the layout state that GUI_ScaleAndPosition and the side bars probably read. GUI_ScaleAndPositionMain.widthPercentUsedInSafeFrame, Data.scaleFactor and Data.usedAspectRatioMode keep whatever defaults they have, so a widescreen device probably gets a stretched or mis-anchored interface. I set them once here because Initialize runs early, before any GUI element computes its position. The width share is Screen.height * 4/3 / Screen.width, clamped with Mathf.Min to 1. On a screen narrower than 4:3 the frame then fills the whole width instead of going above 1.

The scale factor is Screen.height / 768. The mode becomes InterfaceOnSide only when the share is strictly below 1, and Full4_3 otherwise. An exact 4:3 screen therefore counts as Full4_3. These values are computed only once, so a later resolution or orientation change would not update them, which is worth checking. A test should pin down 1024x768 (share 1, scale 1, Full4_3), a 16:9 screen (share 0.75, InterfaceOnSide), and a portrait-ish screen clamped to 1.